When the school revokes the installed version of a bundled component, the launcher can no longer prepare the suite. The revocation check throws before anything is installed, so the revoked copy blocks its own replacement, and installing that component on its own fails the same way. Preparation also treats a healthy component whose version is simply older than the catalog's as something to replace, and it stops running programs even when it would keep them. Preparation should keep sound components and replace only revoked or damaged ones. It should still refuse a revoked offered version or a revoked launcher.

Right now `GetCatalogAsync` fetches or reuses the cached catalog. It then walks every component and throws `COMPONENT_REVOKED` or `LAUNCHER_REVOKED` if the offered version is revoked, or if the installed version is. For the launcher, the installed version is the running one. `EnsureBundledSuiteAsync` and `EnsureComponentAsync` both start by calling `GetCatalogAsync`. So once the school revokes the Connect version a machine has, preparing the suite throws before it reaches the install that would replace it. Repairing that one component throws too. The check that should push the user off a revoked version keeps them stuck on it.

I want catalog loading separate from the revocation check. One private loader caches or refreshes and checks nothing. One static helper refuses a revoked offered version and, when it is given one, a revoked installed version. It always uses the running launcher version for "launcher". `GetCatalogAsync` keeps its current public behaviour by looping that helper over every component with the recorded installed versions. That means the UI still surfaces a revocation. The install paths call the helper only for the offered version, and `EnsureComponentAsync` also for the launcher. A revoked offer is still refused, because there is nothing sound to install, but a revoked installed version no longer blocks its own fix.

Next is deciding what preparation keeps. Today `EnsureBundledSuiteAsync` installs the catalog version of each bundled component whenever the recorded one differs. That means a newer Code Builder bridge would go current here, skipping the handshake that `ActivateComponentAsync` normally requires, and that belongs to the startup update. So I will add a small "kept" check. It returns the recorded component when its version is not among the entry's revoked versions and `IsInstalledComponentValidAsync` still passes. Preparation uses it as is. Only when nothing is kept does it refuse a revoked offer, apply the existing in-use deferral, and install. Damaged or revoked components get replaced. A sound, older one stays for the startup update. I considered only relaxing the revocation check, but preparation would then still rewrite healthy components and bypass the bridge handshake.

`StopSuiteBlockersAsync` has to follow the same rule. Otherwise the retry button stops Connect, refuses to go on during an active Parsec lease, or demands a Code Builder shutdown token for a program that preparation would leave alone. It therefore needs the cached catalog and the recorded suite. The lease check and the process stops for Connect apply only when Connect is not kept. The Code Builder shutdown applies only when Code Builder is not kept and is actually running. The order of the checks inside each branch stays as it is.

Edge cases follow. A component missing from the suite state is never kept, so it installs as before. A damaged executable fails validation and gets reinstalled at the catalog version even if that is newer. The in-use deferral still covers replacements only. If the offered version and the installed one are both revoked, preparation falls through to the refusal and throws `COMPONENT_REVOKED`, which is right because there is nothing good to move to. `EnsureComponentAsync` still checks the minimum launcher version after the launcher revocation check.

The existing test only asserts that `GetCatalogAsync` throws on revocation, and it needs widening. After an initial preparation, it should offer a newer Code Builder and revoke the installed Connect. Refreshing the catalog should still give `COMPONENT_REVOKED`. Preparation should then keep the exact installed Code Builder record and move Connect to the new version. Damaging the Code Builder executable should make the next preparation install the offered version. Revoking the offered Connect version should make both `GetCatalogAsync` and preparation refuse. Finally, revoking the running launcher version should still give `LAUNCHER_REVOKED`.